When saving report versions fails partway, the rollback undoes the database work but the in-memory report data no longer matches. Rows that were already written before the failure are treated as saved: deleted rows vanish, and added or changed rows look unchanged. Fixing the problem and saving again then quietly skips those edits, so the database ends up missing changes the user believes they made. After a failed save, every pending edit to versions, variables and tables must still be pending, so a retry writes all of them.

The save method opens a connection, begins a transaction, and pushes the report version, variable and table rows through three table adapters in a fixed order: child deletes first, then the parent ReportVersion table in every row state, then modified children, then added children. After trans.Commit the comment says row states are reset only after a successful commit, and that on rollback the rows keep their state. That promise does not hold as written, because each adapter's Update runs against this.reportDataSet directly. A table adapter accepts changes on every row it writes successfully, so by the time a later call fails, the earlier rows in the live dataset are already marked unchanged or detached, even though the transaction then rolls back their database effect.

The simplest fix that keeps the ordering and the commit-then-reset logic intact is to run the adapters against a snapshot. Just before the try block I take pending as a Copy of reportDataSet, cast back to ReportDataSet so the typed tables stay reachable. Copy keeps row states and original values, including deleted rows, so the Select calls for Deleted, ModifiedCurrent and Added return the same rows they would from the live set. The adapters can then accept changes on the copy freely. The live dataset is only touched by the reset after a commit. I could instead turn off accept-during-update on each adapter, but that depends on adapter settings. Relying on the existing reset step after commit is simpler and stays in this one method.

One edge case is any value the database sends back on insert or update, such as generated keys or refreshed columns. Those now land in pending and not in the live rows. Whether any of these adapters refresh columns this way still needs a look. If they do, the post-commit step may need to merge pending back rather than only accept changes. Copy also sits after BeginTransaction but outside the try, which is probably acceptable since it touches no database state.

A test should make a late step fail, for example an added variable row that breaks a constraint, then check that the live dataset still holds its deleted, modified and added rows with their original states, and that a corrected second save writes all of them.